The places tests do not cover outdoor props on a player's estate. Nothing checks, end to end against the login server, that a stored field decoration can be placed, that a second one of the same kind can be placed right after it, that a placed one can be picked up, turned and put down again, or that it can be stored back into the inventory. Regressions in that flow would go unnoticed. I want a test that walks a player through placing two props, moving and turning one, and retrieving the other, and that checks server state, client controllers and item counts at each step.

The test class already drives a town client against a `LoginServer` fixture. Players come in through `Enter`, frames are advanced with `Town.RunFrames`, and the server-side player's `Town` data is checked directly. The house upgrade test after this point follows that pattern. Field decorations have no coverage at all. Their flow runs through several UI states: `UIStatePlaceOutdoor` puts a prop from storage, and `UIStatePlaceOutdoorSelect` picks up one that is already placed. Each step hands a request to the server and then waits for the client to reconcile: `FieldDecoManager` controllers appear or disappear, and the avatar's unused artifact count changes.

I'll write one scenario-style test and not several small ones, because each step depends on the one before. There is nothing to move until something is placed, and retrieval only means something once a prop is down. The player is entered with id 5102. I pan the camera with `SetLookAtGround` to grid (40, 40) so the placement lands there, then enter the outdoor placement state for item 30001 at `Center`. The first `OkPlace` should drop the unused count to 1 and create controller 1. The state then offers the next one of the same kind, and a second `OkPlace` should drop the count to 0 and create controller 2. On the server I check that `FieldDecoList` holds two entries and that the first one's X is 40, which ties the camera position to the stored grid position.

For the move, I cancel the placement state, record the server-side `Direction`, and enter the select state for controller 1's `Identity`. I call `UpdateDir` and then `OkPlace`. The wait condition needs both things: exactly one `FieldDecoMoveReq` reaching the server, and a changed direction. Counting requests catches a client that sends the move twice, or that retrieves and re-places instead of moving. For retrieval, I select controller 2 and call `RetrievalProp`. Then I expect the count to go back to 1, controller 2 to be gone, and a single entry left on the server.

Timing is the main edge case. I wait with predicate-based `RunFrames` rather than fixed frame counts wherever a server round trip is involved, and I add a few plain frames between state changes so that UI transitions settle. The controller ids 1 and 2 assume a fresh estate with ids assigned in sequence, which probably holds for a newly entered player but is worth confirming. Item 30001 also needs to be seeded as two stored copies for this account, so the fixture data for 5102 needs a look.